When a boss fight ends, the item part of the score counts raw boxes instead of points. Two boxes picked up add just 2 to the result screen and to the score sent to the server. Each box should be worth Game_Boss's item value, 1500 points, in both places.

Right now, when the boss is cleared, Character builds the result call from several values. These are the damage dealt and taken, the play seconds, the clear bonus, the total game time, _gameBoss._bossScore.iStack_ItemScore and the monster score. iStack_ItemScore is a counter that goes up by one per box reached. So the item figure is a count being treated as a score. The monster score already works differently: imonsterScore is iStack_MonsterKillCount times a per-kill value. Items should follow the same pattern. I'll pass iStack_ItemScore multiplied by _bossScore.iValue_ItemScore at the call site and leave the counter as a plain count. Another option is to add the value straight into the counter on pickup. I'm not doing that, because other code and tests read the counter as a number of boxes. The comment listing the scoring rules also has to change, from 300pt to the iValue_ItemScore value of 1500.

I still need to check that iValue_ItemScore exists on the boss score object and is set to 1500. I also need to check how the result popup fills Label_ItemScore. The test should pick up two boxes, check that the counter reads 2, and check that the popup shows 3,000. It should also check that the score sent includes 3000 next to the other terms.